Pressing the finish button on a work instruction's last step does not end the play. The player keeps running as if nothing happened. Finishing should log that the work instruction is finished and shut the player down, the same way quitting does.

The SDK's player host subscribes to StepLoadRequested and to the sync events when it initializes, but it never listens to ProcedureFinished. When a finish-procedure button's action runs, the SDK raises that event and nobody handles it, so the play carries on. I'll add a handler that logs "The work instruction is finished." and calls Application.Quit. It gets registered next to StepLoadRequested in initialization and removed in cleanup before Deinitialize, so a disposed SDK doesn't keep the handler alive. Quitting through Application.Quit probably reuses the existing OnApplicationQuit cleanup path rather than adding a second teardown route.

The test builds a bundle whose first step's UI is switched to the finish-procedure template by copying the Instruction template's data into it. It plays the bundle, finds the single IButtonsComponent on the current step, and runs its OK button action through StepUIActionRunner. Two things need checking. First, that the log message arrives, which I capture through Application.logMessageReceived. Second, that after one PlayerLoop.Run the player's Sdk is null, which shows the quit actually tore the play down.